The polyline work layer wires its change events to handlers whose names come from other shape classes. Examples are DiamondWorkLayer_StrokeColorChanged, AutoTextWorkLayer_SizeChanged, BarcodeWorkLayer_AutoAdjectFontSizeChanged and WordPolyline_TextChanged. Anyone reading or debugging this class is misled about which layer a handler belongs to, and searches across the shape layers turn up false matches. The rectangle and triangle layers are being cleaned up in the same way. Every event handler in the polyline layer should carry the polyline class's own name, with no change at all to what any handler does.

Both constructors of PolylineWorkLayer, the one taking a location and the parameterless one, subscribe to a long list of property-change events. Several handlers follow the PolylineWorkLayer_ prefix, such as IsSelectedChanged, IsClosedChanged, DataSourceChanged and FillModeChanged. The rest carry unrelated prefixes. Stroke colour, line width, line type and fillet radius use DiamondWorkLayer_. Location, size, data format, precision and precision-of-angle use AutoTextWorkLayer_. Auto-adjust font size uses BarcodeWorkLayer_. Font and font colour use WorkPolyline_, and text uses WordPolyline_, which also has a typo. These are private methods of this class. The names are misleading, but behaviour is correct.

The cause is that the handler sets were probably copied from sibling layers and never renamed. The same prefixes turn up in the rectangle, equilateral triangle and isosceles triangle layers, which are being renamed to their own class prefixes at the same time. I want the polyline layer to match the ClassName_EventName pattern it already uses for half of its handlers.

I'm doing a straight rename and leaving the structure alone. The duplicated subscription blocks in the two constructors suggest pulling them into a shared method. The repeated "if DataLayer != null" forwarders suggest a common base-class mechanism. Either would touch behaviour and ordering, though, and this task is only about naming. The two constructor lists are not identical. The location constructor also subscribes FillColorChanged and Points.IndexedReplaced, and the parameterless one does not. Merging them would raise the question of whether that difference is intended, and that belongs in a separate change.

The renamed methods must stay with their original signatures. LocationChanged still takes LocationEventArgs, and the others take EventArgs. Each one has to be renamed at its definition and at every subscription site in both constructors, or the class will not compile. Because the handlers are private instance methods, nothing outside the class should reference them. I still need to grep the project for the old names, including reflection or designer strings, to confirm nothing binds to them by name. The doc comments on the size and location handlers describe the behaviour, not the method name, so they can stay as they are.

One edge case is name collision. A method named, say, PolylineWorkLayer_FillColorChanged already exists, so I must check that none of the new names clash with existing members. It is also possible that the class, or a base class, defines a handler with one of the new names for another event. The ones I'm introducing are StrokeColorChanged, LineWidthChanged, LineTypeChanged, LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged, PrecisionOfAngleChanged, FilletRadiusChanged, AutoAdjectFontSizeChanged, FontChanged, FontColorChanged and TextChanged, all prefixed with PolylineWorkLayer_. The compiler will report any duplicate. The AutoAdject spelling belongs to the public event name, so it stays.

For testing, a successful build is the main guard. A small behavioural check is still worth having. It should construct a PolylineWorkLayer through each constructor and change the stroke colour, line width, fillet radius, font, text, precision, location and size. It should then assert that the DataLayer, or the polyline's stored points for location and size, reflect each change exactly as before. That pins down that every event is still wired in both constructors after the rename.